The animation switch in AvatarAnimController picks clips by bare numbers (1 through 10) for walkB, idle, walk, jog, run, flyidle, fly, lotus and the two sit variants. Nobody can tell which number means which movement without reading the case bodies. The cases should say which movement they stand for, with the chosen animation unchanged.

Inside the `no_anim < 100` branch, the switch maps 1 to "walkB", 2 to "idle", 3 to "walk", 4 to "jog", 5 to "run", 6 to "flyidle", 7 to "fly", 8 to "lotus", and both 9 and 10 to "sit". Each case also sets `grounded`, and the sit cases rewrite `no_anim` to 1 or 2. The logic is correct. The literals are the problem: callers that send these numbers have to stay in step with magic values. I plan to switch on named constants such as `anim_mvnt_Idle` and `anim_mvnt_sit1`. They need to be compile-time `const` ints so they are valid case labels, and they must keep exactly the current values.

The assignments `no_anim = 1` and `no_anim = 2` in the sit cases are not case labels, so I leave them as they are. The rest of the class and any callers may still pass raw numbers; that needs a look, and they can move to the constants later. A test should check that every value from 1 to 10 still gives the same anim string, `grounded` flag and `no_anim` rewrite as before.